The tests check for engine errors by hand: many of them end with `Assert.Empty(Engine.Errors)`, and one level helper also checks before starting. Tests that forget the check pass even when a script throws or a command is malformed. Every test should fail whenever the run prints an error line, without each test having to ask for it. The suite also carries some overlapping cases that slow it down without covering anything new, so those should be trimmed while the same behaviour stays covered.

Right now the error check is a line copied to the end of individual facts in the services, small-parts and level tests, and it also sits at the top of the `Start` helper in the level tests. Coverage therefore depends on discipline. A test that returns early, or one written without the line, never checks for errors at all. Because xUnit builds a fresh test-class instance per fact and disposes it afterwards, I can make `Session` implement `IDisposable` and assert in `Dispose` that `Output` has no line matching `^error:` in multiline mode. A failed assertion there fails that fact. The test classes here probably all derive from `Session`, directly or through `Parts`, but I should confirm that. Checking the printed output rather than `Engine.Errors` ties the rule to what a script exception or bad command actually prints. Whether the two always agree is worth a quick look.

With that in place, every `Assert.Empty(Engine.Errors)` becomes redundant and goes. That includes the one at the top of `Start`, since each fact starts from a new instance. One risk is any test that deliberately provokes an error line, because it would now fail. I need to search for those.

While touching these files I want to drop duplication. `ScoreManager_BestScoresAndStarPrefabs` goes. The 19-combo case adds nothing between 15 and 20, so it goes too, as do the 2160-high screen case and the `Assert.Same` on the listener. The three-swap santa gift test overlaps the three-frames test, so I move its item-type assertion into that test and remove it.